When the main character takes a hit in a fight, its health bar in the HUD shows the drop in health but never shows the hit's amount as floating combat text. Hits and heals leave nothing on the bar, so players cannot see how much damage they took. The health bar should show each hit or heal as a combat text once, using the combat text animation settings the game already defines. It should work the same for every bar that is created, and a test should check that one hit on the hero puts its exact amount on the bar.

Today the HUD builds each health bar with an empty list of combat texts. Its update handler sets only `Percent` from the HealthComponent, so the combat texts that arrive in `e.UpdateInfo.CombatTexts` are never shown. The HUD reads `_combatTextAnimationComponent`, but the component that owns the animation table has empty `OnCreate` and `CombatTextDatabaseChanged` bodies. So even a bar that had texts would find no animation data. My plan has several parts. At HUD setup, I fetch the CombatTextAnimationComponent from the level and fill a shared pool of four bitmap-font HUDCombatText instances, but only when that component exists. I hand that pool to each new HUDHealthBar. On update, I set the bar's CharacterRole and pass the pending texts to `AddCombatTexts`. Then I clear the list so a hit is never shown twice.

The animation component has to load "Meta/CombatTextAnimationTable", group its rows by Key, and reload when the tables change. It also has to unhook the loader and dispose it on destroy. HUDCombatText and HUDHealthBar need their child symbols initialised in their constructors, so that `tf_combatText` and `mc_combatTextsHolder` exist when they are looked up. TextBase's `_text` should start as an empty string rather than null.

I use one shared pool rather than a new list per bar because the pooled texts are meant to be reused. A separate empty list per bar left each bar with no pooled texts. If the level has no animation component, the pool stays empty and the bar should still show health. An empty or missing table is skipped and leaves the previous data in place.

The test should load the fight level and create a Knight from a template. It should make it the main character through RequestFocus, then apply a quarter of Max as damage. After one frame it should assert that exactly one HUDCombatText is on the bar and that its text equals the health lost, formatted with the invariant culture.